The recent tabbles list in the quick dialog needs several fixes. It always shows every matching tabble, even when the caller asks for normal local tags only. It gives no hint of which tabbles the user has already picked. Its rows are plain list items wrapping the content, so the keyboard handling and clicks cannot get at the tabble directly. When nothing matches the typed text, the list is simply empty. I want four things: the filter honoured, already-chosen tabbles shown dimmed, each row being the tabble element itself, and a clear message when nothing matches.

Today `riempi_lista_tabble_recenti_per_dialog_bg` clears `lv_recenti` on the dispatcher and checks for cancellation. It then walks `aks_che_matchano_col_pat` with `ListModule.IterateIndexed`. For each tabble it creates a `ListViewItem` on the dispatcher and fills its content from `arm`. In tree mode the content is a `ucTabbleTree` with the typed text in bold when `ho_digitato_qualcosa` is true. In flat mode it is just the readable name string. At the end it selects the first item if there is one. Many of the parameters it receives go unused: `devoVedereSoloTabbleNormaliLocali`, `ts`, `wp_tabbles`, `dialog_win`, `uid`, and `cs`. That is the source of the first problem. The caller passes `needGotoFirst2` (true for every typing kind except tag 0) as the "only normal local tags" flag, and the fill never looks at it.

Two inputs come from GUI state: the flag-filtered set of tabbles, and the tabbles already chosen in the selector. I plan to read both in one dispatcher call built from `devoVedereSoloTabbleNormaliLocali`, `ts` and the match list. That call returns a tuple: the tabbles to show, and the `ucTabbleTree` list of the ones already picked. Doing it in one call keeps the two views consistent. It also avoids touching `ts` from the background thread, which WPF would not allow anyway. I could have kept the per-row inline lambdas and added more dispatcher hops inside them. But the lambda nesting is already hard to read, and each extra `Invoke` is another point where the state can move under us. So I am moving the per-row work into its own action object. It carries everything it needs: `canc`, `dp`, the list, `wp_tabbles`, `ts`, the bold-text inputs, `dialog_win`, `arm`, `uid`, and the chosen list used for dimming.

The rows change shape. Instead of wrapping a `ucTabbleTree` in a `ListViewItem`, the row is the tabble element itself. The key handlers and the click handler can then take the selected item and act on it without unwrapping. That is probably why `wp_tabbles` and `dialog_win` now have to reach the per-row step. I still need to decide what a flat-mode row becomes, since today it is a bare string. The `arm` switch has to survive in the new action, including the failure for an unknown mode.

Ordering around cancellation must stay as it is. The clear happens before the first `ThrowIfCancellationRequested`, so a cancelled fill leaves the list empty rather than half stale. The load of the chosen tabbles can come before the clear, since it only reads. The per-row step should keep checking `canc` before each dispatcher hop, as the current code does.

After the rows are added, a no-match message goes into the list using `pat`. Probably this should appear only when no row was added, and I need to make sure it never shows alongside real results. It also must not be picked by the keys as if it were a tabble. The explicit "select the first entry" block goes away from the end of this function. I have to check that the new per-row step, or the message step, still leaves the first real entry selected, so the dialog opens with a choice. Meanwhile the caller's comment should say what the flag now means. The arrange-mode handling elsewhere gains the combo-tabble and add-to-files kinds, so those dialogs reach this fill with sensible modes.

Tests should pin down five things:
- A cancelled fill ends with an empty list.
- With the flag on, only normal local tags appear; with it off, all matches appear.
- Already-chosen tabbles are present but dimmed.
- With nothing matching, the list holds only the message.
- The first real row is selected when there are matches, in both tree and flat modes.